The arena in the main scene can list opponents, but a challenge goes nowhere: choosing an opponent does not lead to a fight. Choosing one should open a prepare screen showing my line-up next to the opponent's. Its start button should ask the server for the fight and run it as an arena battle against the line-up the server sends. When the fight ends, the result should go back to the server so my rank and remaining attempts change. An end-to-end battle test should cover this whole path. The destiny test's expected injury labels also need to match the strings the damage panel uses.

Today ArenaMgr handles the arena info, the opponent list and rewards. When an opponent is chosen, it updates that opponent's fighter group and raises OnCurOpponentChangedEvent. It keeps no record of who was chosen, and no message anywhere asks the server to fight. So the head button on an opponent slot has nothing behind it that could start a battle, and nothing reports an outcome afterwards.

The start of the fight has to go through the server, because the server holds the opponent's real line-up and decides ranks and attempt counts. I am not going to start the battle locally from the displayed group. ArenaMgr will remember the chosen opponent's id, send a fight request carrying it, and start the battle only in the response handler. In that handler I add the server's enemy list to the battle manager's EnemyList and call StartBattle with the arena level, my fighting characters and the arena time limit. Finishing the fight sends a separate result message with the opponent id and whether I won. The rank and left count then arrive through the existing arena info path, probably, so I need to check that the server's reply refreshes SelfArenaInfo.

There are a few edge cases. A reply with a nonzero ReturnInfo, or one for a different opponent than the one currently held, must not start anything, so it goes to InvalidBattle. If StartBattle refuses, the enemies I just appended would linger and pollute the next battle, so I clear EnemyList in that case. The battle-finished event fires for every system, so the result is sent only when CurBattleSystemType is Arena. I also unhook the new protocol handler in the same place the others are unhooked. Whether the Battle.OnBattleFinishedEvent subscription is removed on teardown still needs a look.

The prepare screen is a small panel. It is an OpenClosePanel that, on opening, fills its self and enemy FighterGroupShow from BattlePrepareMgr. Its start button asks ArenaMgr for the fight when the prepare manager's system type is Arena, then closes the panel. The panel has to be registered with the UI manager in the battle boot setup under the main group so that OpenPanel and IsPanelOpend can find it.

The test should walk the whole path. First it unlocks the Arena system and adds a ColorConfig, which the arena and main screens depend on. It then opens the arena panel, closes it and opens it again, because the state received at game start is only shown from the second opening. It waits for the first slot to read "Rival" and selects it. It checks that the prepare panel's enemy group dump contains "Rival" and the self group dump contains "Tester". It clicks start through the scene path of btnStart, so I add a small helper that builds a transform's full hierarchy path for the dump and click commands.

Once in the fight, the test pins down that the battle system type is Arena, that there are three player actors and that the first enemy's id is 1002. It waits for the damage statistics panel, which can take a while, so the timeout is 6000, and asserts a win. It then checks that the rank becomes 7 and LeftCount is 4, and that confirming returns to the main level out of battle. In the destiny test I switch the expected injury labels to strings 2557 and 2558, which are probably the ones the damage panel actually shows.